The field-name constants for the depot counting receipt stocks view have moved. They now live under a managed-views grouping inside the EVROLIA project objects. They are no longer directly under EVROLIA. Because of this, the hand-written accessor class for this view no longer resolves its field names. The build breaks, and the view's CountingID, StockID, Number, Amount, TotalAmount and LotCount fields can't be looked up. The accessor should go back to exposing the same six fields, with the same names and the same not-found behaviour, against the new location. The sibling view accessors need the same fix.

Right now every property in this class indexes `this.Object` by a constant from `EVROLIA.DepotCountingReceiptStocks.FieldNames`. The six properties are CountingID, StockID, Number, Amount, TotalAmount and LotCount. Each one passes `CProjectInfoHelper.ThrowExceptionIfNotFound`, so a missing field raises an exception instead of returning null. The view-related field-name definitions are being regrouped under `EVROLIA.ManagedViews`, and that leaves these references pointing at a path that no longer holds them. The fix is to qualify each reference with `ManagedViews`. Nothing else in the lookup changes: the property names, the indexer and the not-found flag all stay as they are.

I could add a using alias or a using directive for the new namespace. Writing the fully qualified path instead keeps this class consistent with the other view accessors, which get the same qualification. That matters because a bare `DepotCountingReceiptStocks` could probably clash with same-named types elsewhere in `Framework.Project.Objects`. The new `CDIO_Tables_RawMaterials` container still derives its FieldNames from `EVROLIA.RawMaterials.FieldNames`, so tables seem to stay at the top level and only views move. The `Framework.Project.Info.Attributes` import appears to be unused here, so I'll drop it. Before relying on that, I still need to check the rest of the file for attribute usages.

The other view accessors need the same update, namely `DepotCountingReceiptStockLots` and `DepotStocks`. Anything else in the project that still uses the old `EVROLIA.<View>.FieldNames` path also has to be found and fixed. For a test, I would load project info that contains this view and read each of the six properties. Each should return a non-null CFieldInfo whose name matches the constant. A test that renames one field should check that the lookup still throws rather than returning null.